When a hidden object such as the bridge is switched off and then back on, its children do not reliably come back with it. A child like the bridge's plank should reappear whenever its parent is reactivated, so that reveal-style triggers give back the whole object.

In this motion test, a trigger reveals a hidden "Bridge" object, and the test only checks `hidden.active` after the runner moves into the trigger box. Nothing covers what happens to objects parented under the bridge. The suspicion is that setting `active` back to true restores the parent but probably not its children, so `GameObject.Find` cannot see them. That part of the engine still needs a look. I want activation to carry through the hierarchy, not be patched in the trigger code, because any caller toggling `active` should see the same result.

The test gives the bridge a "Plank" child through `Scenes.Make` with the bridge's transform as parent. After the trigger reveals it, the test toggles `hidden.active` off and on, then asserts that `GameObject.Find("Plank")` finds the child again. The off-and-on cycle is the case that matters, because the child was created while the parent was still active. The rest of the scenario, with the runner reaching the wave animation, should keep passing.